Many small helpers in the IG vendor code, and in a few other vendor and time-handling files, store a computed value in a local variable only to return it on the next line. Examples are the time-conversion helpers, the number-parsing wrappers and the epoch helpers. This adds noise, makes simple helpers look more involved than they are, and is the kind of thing code analysis tools flag. The wanted outcome is that these helpers return their expression directly, with no change in behaviour: same inputs, same outputs, same exceptions.

Right now helpers such as GetGMTDateTime, ParseType, GetEpochFromTicks, GetGMTTimeFromUTCTime, DoubleValue, IntValue and LocalTime each compute one value, assign it to a local like result, dtGMT or gmtTime, and return that local straight away. The unnamed helper that adds milliseconds to 1970-01-01 does the same through a local named ticks, which is misleading because it holds a DateTime and not a tick count. None of these locals is read twice, changed, or used for debugging. They are leftover scaffolding. The same pattern appears in the TDAmeritrade LocalTime and in two Eastern-to-local conversion helpers elsewhere, so I'm cleaning it up across files rather than in this one only.

The change is to return the expression directly. I'm keeping it strictly mechanical. The locals that feed into the expression, such as london, unixTimeStampInTicks, inputTicks and baseTime, stay, because they hold a real intermediate step, and folding them in would make lines dense for no gain. I'm also not touching the odd naming, like a local called unixTimeStampInTicks that holds milliseconds, or the stray blank line before the closing brace in LocalTime. Renaming or reformatting those is a separate concern, and keeping this change narrow makes it easy to review as behaviour-neutral.

Because each rewrite only removes a temporary, evaluation order and results stay identical. ParseType still throws when there is no colon, since IndexOf returns -1 and Substring rejects it. ParseExact still throws on bad input. The DateTimeKind of each returned value is unchanged. No callers need updating. If anything is worth testing, it is that a few existing conversions still give the same values: a known millisecond string through GetEpochFromTicks, LocalTime for a fixed epoch, and DoubleValue/IntValue falling back to 0 on bad input.